The selected-tabble entry type, Misc.AkEntry, exposes its tabble and its init data under unclear field names, jmc and jmf. The dialog menu data uses jmh for its dialog window. Code that reads these fields is hard to follow and easy to misuse. These fields should have names that say what they hold. Behaviour must not change: every renaming, double-click, quick-dialog and panel-matching path should keep working exactly as before.

Everywhere in mainRec, code reaches into an AkEntry through aka.jmc to get the phTabble. Examples are updatePanelsAfterRenameTabble, DoubleClickActionLabel and the single-folder check that casts pattern.jmc to phTabble.Pts. The quick-dialog close path calls item.jmh.Close() on the dialog menu data. These names tell a reader nothing. I am giving the record fields descriptive names: tabble for the phTabble, initData for what jmf carries, and dialog for the window that jmh refers to. Every reader then has to follow the new names.

This is a mechanical rename. Other approaches, such as accessor helpers or local aliases, would leave the bad names in the types and add indirection. The type definitions change too, and so does every call site across the partial mainRec and mainSplit2 classes. Anything that misses the rename will fail to compile, so the compiler finds the call sites for me. The doc comment on FilePanelHasAka that mentions jmc also needs updating. Other odd fields such as DialogMenuData.jmi probably deserve the same treatment later, but I'm leaving them alone here. The logic is unchanged: F# structural equality, the Pts/PtsFolder/PtsTag casts and the Tag == 1 folder test all stay as they are. Existing tests for rename and double-click behaviour should pass unchanged.